Every view model in the app declares its own PropertyChanged event and its own copy of the same private Set helper. That is repeated boilerplate that can drift apart. Each view model should get change notification from one shared place and behave exactly as it does today.

Right now AccountViewModel, like ChallengeViewModel, OfferwallViewModel, RegistrationViewModel and the rest, implements INotifyPropertyChanged directly. Each one declares the PropertyChanged event and a private generic Set that assigns the field and raises the event with the caller's member name. The copies are identical, so I want one abstract base class in the shared ViewModels namespace. It will hold the event, a protected Set with the same signature and CallerMemberName default, and a protected OnPropertyChanged for cases that raise without setting a field. Every class can then derive from it and drop its own copy.

Keeping the name, parameter order and behaviour of Set means no property setter in these classes has to change. Set still raises unconditionally, with no equality check, because I don't want to change when bindings fire. Adding an equality check would be a separate decision. The Text helpers are not the same across classes (one returns null, one returns ""), so they stay where they are. I still need to check the view models not listed here for the same pattern, and check whether their now-unused using directives should go. A test should confirm that setting a property on a derived view model raises PropertyChanged once with that property's name.